In the check form (ChaKanForm), clicking a node in the user-defined summary tree does not reliably show that node's rows from the form's own data table. The list and the status-bar counts should reflect that table, so the check view matches what was calculated.

Today `tvZdyhzb`'s node-click handler calls `zdyhzbView.BindZdyhzbData` with four optional arguments left blank: the fourth, fifth, eighth and ninth. It still passes `GetZdyDataTable()` and `tlZdyhzb`. The blank slots fall back to their defaults, including the calculation mode. In `ZdyhzView`, rows come from the caller's table, through `dtAddRows` matched on `specName` and `classname`, only in `Case CalculationMode.AZ`. So unless that default happens to be AZ, the table the form hands over is probably never used.

I don't want to pretend the check form is AZ. Instead I'll fill in every argument explicitly: False, an empty string, `CalculationMode.chakan`, and True for the ninth. I'll also turn those AZ branches in `ZdyhzView` into `Case Else`, so every mode that isn't the database one reads from `dtData`. That widening needs a look at other callers: any mode that isn't caught by an earlier explicit Case would now switch to `dtAddRows`. A test should click a node in the check form and confirm the list holds the matching rows and `ShowInfoInUserdefineStatus` reports matching counts.